This view-model file carries several readability problems that slow down anyone reading it. Local names like `t`, `m`, `mm`, `x`, `cust` and the misspelled parameter `tssk` say nothing about what they hold. Some conversions are written twice, as `(double)(double)`. The unhandled-exception hookup keeps a throwaway local. I want these spots cleaned up so the names describe their contents and the redundant casts are gone. Nothing should behave differently: dialogs, the cancel/timeout thread handling, exception reporting and the HH:mm interval formatting must all produce exactly what they produce today.

The goal is purely cosmetic, so my first constraint is that every edit keeps behaviour identical. The code today works but reads badly in a few places. In the message-dialog code, the worker thread that runs the user's action is called `t`. It is started, and it is aborted in two separate branches, the Cancel path and the timeout path. The current CustomDialog is held in `cust`. An exception catch names its variable `x`. `RunAsync` takes a parameter spelled `tssk`. The three interval helpers cast to double twice, and the third uses `m` and `mm` for the hour and fraction parts.

I will give these names that describe their role: `action_thread`, `current_dialog`, `ex`, `task`, `whole_hours` and `hour_hundredths`. `ex` already appears in the neighbouring catch blocks around `action_thread.Abort()`, so using it in the catch for `InvalidOperationException`/`Exception` makes that block match the rest of the file. The rename of `t` has to reach both `Abort()` call sites as well as the declaration and `Start()`. If I miss one, the build breaks, so the compiler will catch it.

The double casts are simply redundant. `(double)(double)(format * 24)` converts a decimal once, and the second cast is a no-op, so removing it changes nothing. The same holds in `Interval_minutes` and in the rounded-hundredths computation. In `Interval_hours`-style code, `Math.Round` on a decimal returns a decimal. A single `(double)` still produces the double that is later divided by 100 and multiplied by 60, so the minute arithmetic is unchanged. I am not going to touch the existing comment about truncation toward zero and negative inputs throwing. That behaviour stays as it is, and this task is not the place to change it.

For the exception hookup, I could leave the `currentDomain` local in place. But inlining `AppDomain.CurrentDomain.UnhandledException +=` expresses the same subscription, guarded by the same `once` flag, so the handler still registers exactly once. I am keeping the explicit `UnhandledExceptionEventHandler` construction rather than switching to method-group syntax, to keep the edit minimal.

On `RunAsync`, renaming the parameter from `tssk` to `task` is only visible to callers that use named arguments. I should search the project for `tssk:` to be sure none do. Similarly, `cust`, `t`, `m`, `mm` and `x` are all locals, so nothing outside their methods depends on them. There are other spelling oddities nearby, such as `Soft_handler_exeception` and `Procces_state`. Those are members that other code probably references, so I am leaving them alone rather than widening the change.

Since nothing should change, a test should pin down outputs rather than names. `Interval` and `Interval_minutes` should return the same HH:mm strings for a few decimal inputs. The hours-and-fraction helper should keep its rounding on a value like 1.5 or 2.25, and should still throw for negative input. For the dialog path, it would help to check that cancel and timeout still abort the worker thread and still record entries in `Shown_dialogs` with the same text format. A build plus those checks should be enough to confirm the cleanup is behaviour-neutral.